The test AHostedPageGetsTheLinkDataOfItsScreen expects pressing back to land on the landing screen. That only holds when the test started there. When it runs after sign-in, or from the dashboard, it fails. It should instead check that back returns to whatever screen opened the hosted page.

Right now the test opens a WebsiteRedirect page through INavigationService.StartView, checks the model's CTALink, presses back, and then waits until AndroidHost.TopActivity is a LandingActivity. That bakes in an assumption about app state. Other tests in the same host probably sign in and leave the app on a dashboard, which the new reading tests suggest. In that case back returns to whatever was underneath, and the LandingActivity check times out even though navigation works correctly.

The fix is to capture AndroidHost.TopActivity before starting the view, then wait until the top activity is that same instance again. The reference comparison is stricter and still shows that back pops only the hosted page. I prefer it to widening the type check to several activity types. A related landing test needs the same treatment: it should find the LandingActivity in AndroidHost.Activities rather than assume it sits on top.